Every time a DataBaseContext is constructed, the constructor opens the SQLite contacts.db file and runs the three CREATE TABLE IF NOT EXISTS statements. The app makes many short-lived contexts, so this schema check repeats constantly, and it happens even when a context is only built and never queried. The tables still need to be created when they are missing, because SQLite's EF6 provider does not create them. But that should happen once per process, the first time the database is actually used, and not as a side effect of every construction.

Right now the DataBaseContext constructor calls Database.ExecuteSqlCommand with the three CREATE TABLE IF NOT EXISTS statements, for People, ContactTypes and Contacts. That opens the connection and executes the SQL on every instantiation. Meanwhile DataBaseConfiguration calls SetDatabaseInitializer<DataBaseContext>(null), which switches off EF's own initialization hook. So the schema work sits in the wrong place. EF6 already has a mechanism that runs once per context type per app domain, lazily, before the first query or save, and we have disabled it and put the work in the constructor.

The fix is to move the SQL into an IDatabaseInitializer<DataBaseContext> implementation, which I'll call DataBaseInitializer, and register it in place of the null. Its InitializeDatabase(context) runs the same statements through context.Database.ExecuteSqlCommand. The constructor goes back to just passing the SQLiteConnection, with contextOwnsConnection true. I considered a static flag or a Lazy guard inside the constructor, but that duplicates what EF already tracks and is easy to get wrong across threads. The initializer also sits naturally beside the other provider wiring in the DbConfiguration. I'm not using CreateDatabaseIfNotExists, because it relies on the provider being able to create the database, and SQLite's EF6 provider creates no tables. The class comment on DataBaseContext should then point to the initializer.

I need to watch a few edge cases. The SQL stays idempotent because of IF NOT EXISTS, so a file that already has the tables is fine. EF can skip the initializer when it believes the database was already initialized in this process, so if contacts.db is deleted while the app runs, the tables won't be recreated. That is acceptable. Nothing in the file calls Database.SetInitializer elsewhere, but I should probably check whether any other project code does, since that could override this registration. Any code that relied on the constructor's side effect, for example raw ADO access right after constructing a context without going through EF, probably needs a look.

For tests, three things matter. A fresh, empty contacts.db should end up with all three tables after the first query through a new context. Constructing a context alone should not touch the schema. A second context in the same process should work against the existing tables without errors.